The trial road test (E07) covers only a won fight. It never checks a lost one. When the picked fighter loses, the lose page should not offer Again, because nothing restarts that mode's battle. After returning, the fighter choice should reopen on the strongest fighter still standing, since the server now reports the picked fighter as fallen. This flow needs a regression check.

Right now E07 keeps the fighter's HP, restarts once and wins a fight ending on "Victory". After that it taps OK back to "ResetTimes: 0 left" and stops. The losing path is untested. LosePanel used to show againBtn unconditionally. It now shows it only for Mission and Destiny, the battle types RestartLevelUtility actually restarts, so a trial-road loss should show the result page without Again. I'll extend E07 instead of writing a new test, because it already has the state I need: the reset times spent.

From the setting I'll pick Hana in Grid/1/Head, confirm and fight. Once Kaito001 appears I drop the main player's health by 990 so she falls. Then I assert that the ChallengeResult screen starts with the OK button and that the screen contains no "Victory". After OK I expect "0 left" again. The key check is reopening BtnSetting: the name label should read Ichiro, because the server's answer marks Hana as fallen and the choice moves to the strongest fighter left. I'll rename the test to describe this.